The alpha ring materials in the ShadowFiend effects never get the intended fallback. When the "ParticleSimpleAlpha" shader cannot be loaded, the loader hands back a built-in shader such as Standard, so the code that should fall back to the additive shader never runs. When the alpha shader is missing, the rings should use the additive particle shader, as the surrounding comments already promise.

Right now LoadShader falls through to TryFind("Standard"), then "Unlit/Color", then "Sprites/Default" whenever the key is missing or loading throws. It returns null only if none of those exist. So at the alphaShader call site, the `?? additiveShader` coalesce almost never fires. The ring materials get a general built-in shader instead of the particle additive one, which goes against the comment saying they fall back to the additive shader. The cause is that the fallback is decided in two places, and the inner one always takes priority.

I'll add an optional parameter, builtInFallback, defaulting to true. This leaves the additive call and any other callers unchanged. The alpha call passes false, so LoadShader returns null and the caller's own fallback takes over. I could drop the `??` and accept the built-ins, but that defeats the stated design. Passing the fallback shader into LoadShader would also work, but it is a bigger signature change. Edge case: if the additive load also fails completely, alphaShader is null as before, and the existing guard leaves every material null. A test should remove the alpha key and check that alphaShader is the same object as additiveShader.